When a single score gain unlocks two machines at once (a player machine and the next item machine), only the first unlock sequence plays properly. The second should play right after it, and input should stay blocked until both have finished. The newly unlocked item machine should then work when hit and stay unlocked after a game reset.

In the CameraController unlock completion callback, after `complete()` runs, the code takes the first queued entry in `_unlockGachaAnimList`, calls it, and only then removes it. The comment there says why this breaks: because the queued call happens before removal, the outgoing sequence still counts as playing, so the new request gets queued again instead of starting. The likely result is that the second unlock never actually plays, and input may be handed back after the first animation alone. The smallest fix is to take the entry off the list before invoking it, so the list reflects the real state when the next sequence asks whether one is already running. Clearing the whole list would be wrong, because it would drop any further queued unlocks. The stale comment should be removed along with the reordering. I still need to check where `InputPermit` is restored, so that it happens only when the queue is empty.

For the test, I start with coins and a score high enough to unlock both machines, which probably means `Start(10, 1000)`. After the first wait, the player machine has played its animation and sits at y 0. After a further wait, the item machine has played its own, sits at y 0, and input is permitted. Hitting it should spend the coins, leaving `CoinCount` at 0. After `ResetGame`, the item machine should still be active.